The hair salon onboarding wizard loads the stylist roster and any saved intake only once per page instance. If the active organization changes while the page stays mounted, the wizard goes on showing the first org's stylists and prefilled answers. That risks submitting one salon's answers or preferred stylist to another. When the active org changes, the wizard should reload staff and intake for the new org. If the new org has no intake, the form should come up blank rather than keep the old values. The same is wanted across the other onboarding pages.

Right now `ActiveOrgScope` hands `orgId` to the child content, and the render fragment calls `EnsureLoadedAsync` whenever `_loaded` is false. `EnsureLoadedAsync` sets `_loaded` to true on its first call and never resets it. Any later org id is ignored: `_staff` and the intake fields (`_dateOfBirth`, `_hairType`, `_services`, `_preferredStaffId` and the rest) keep the first org's data. The root cause is that a single boolean stands in for "loaded for this org". I'll replace it with a nullable `_loadedOrgId`. Render will trigger a load whenever it differs from the current `orgId`. That is simpler than hooking a parameter-change lifecycle, because the org id only comes through the render fragment.

Keying on org id brings a race. A slow fetch for org A can resolve after the user has moved to org B and overwrite B's state. So after each await, `GetHairStaffAsync` and `GetHairIntakeAsync`, I'll check `_loadedOrgId` still equals the org this call started with, and bail if not. I'll also buffer the staff result in a local before assigning `_staff`. A null intake currently leaves the previous org's values in place, so I need an else branch. It clears every intake field and `_services`, and sets both consent flags to false.

The same boolean pattern exists in the spa, beauty, gym and practice onboarding pages, so each gets the same treatment with its own field set. Tests should cover three cases. Switching org ids triggers a second fetch and replaces the roster. A stale first response that lands after the switch is discarded. An org with no intake shows empty fields and unchecked consents.